The print code has fallen out of step with the reworked designer. The designer no longer uses DevExpress, and its display modes are now called flow layout and simplified and live under the canvas class. Printing still refers to the old mode names and DevExpress namespaces, so it no longer builds. Each printed drawing has to follow the mode the user is viewing, including the zone overlay on the board drawing. Separately, zone labels ask for a misspelled font family, so they print in whatever fallback font the system picks instead of Segoe UI.

Right now this printer imports DevExpress.Utils.Drawing and DevExpress.XtraEditors. It takes eDisplayMode from an ElectricalDesigner.Controls.Canvas namespace. It branches on eDisplayMode.Design in four places: SetupPageStyles, the page-size calculation that swaps portrait width and height for landscape, the per-node page drawing for distribution boards, and DrawCable. It branches on eDisplayMode.NodeDesign to draw zones on the first page, offset by the centring shift. Zone labels are built with new Font("Segoue UI", 8.0f).

The core types have moved on. DistributionBoard.Draw now takes Canvas.eDisplayMode and tests Canvas.eDisplayMode.Simplified, so Canvas is a type and the enum is nested inside it. A using directive on a namespace can't reach it any more. I could write Canvas.eDisplayMode at every comparison, but a using static on ElectricalDesigner.Controls.Canvas keeps every comparison as short as it is today. For the mapping I go by BaseNode: X/Y hold the flow layout and X_Simplified/Y_Simplified hold the board drawing. So Design, which drives page styles, cables and board pages, becomes FlowLayout. NodeDesign, where zones are overlaid, becomes Simplified. That matches how the designer seems to use the two modes, though it is probably worth checking against the canvas's own mode switch.

I'm dropping both DevExpress usings. I need to confirm that nothing else in this file uses types from them, and the build will show that. The font name is a plain typo. GDI+ quietly substitutes an unknown family rather than throwing, which is why it went unnoticed. The icon code already asks for "Segoe UI", so the spelling stays consistent across the app. Other callers of the old enum names elsewhere in the printing project probably need the same rename.

A test should pin down that in flow layout the page styles get added and cables get drawn, and that no zones appear. In simplified mode, zone text entities should appear on the first page and no cables should be drawn. It should also assert that the zone label font's family name resolves to Segoe UI rather than a fallback, on a machine that has the font installed.